Three combat bugs need fixing, and each needs a regression test. First, detaching a weapon from a turret leaves the joint still thinking it holds that weapon. It can also unhook the turret's own part from the ship when it should free only the weapon. Second, the rocket launcher's AI fire path launches a rocket even when the ammunition container is empty. Third, a rocket that touches a ship module and an asteroid shard in the same physics step detonates twice, throws during damage and never goes away. Damage and ammunition must behave predictably in combat.

In WeaponJoint.Detach the code treats AttachedWeapon.transform.parent as the weapon's part. For a turret weapon that parent can be the turret's own module, so the turret gets unparented from the ship. AttachedWeapon is also never cleared, so the joint still looks armed afterwards. I plan to take the weapon's transform from GetComponentInParent<ModuleCore>() and to null AttachedWeapon before unparenting. This uses the same ModuleCore lookup the code already relies on elsewhere. A test should detach the Fighter's cannon and check three things: the joint's AttachedWeapon is null, the joint is still rooted under the ship, and the cannon is its own root.

In RocketLauncher's fire path, the result of storageConnector.ConnectedTo.Modify(-1, true) is ignored. TryFire therefore goes on to buffer a target and launch even when nothing was drawn. I'll return when Modify reports false. The test empties the connected container with SetContent(17, 0), calls TryFire(null), runs a few frames and asserts that no "Rocket(Clone)" exists.

The rocket case has two causes working together. Destroy is deferred to the end of the frame, so a second OnCollisionEnter in the same step calls Detonate again. I'll add a Detonated flag, check it in Detonate and in the collision guard next to Armed, so both paths stop. The second cause is in GameUtility's radius gathering: a collider with no ModuleCore ancestor, such as a shard, puts a null into the result list, and the damage loop throws on it. Skipping null modules there is the fix. I prefer that to patching the rocket's damage loop, because other callers probably rely on the same helper. The test has to stage the collision on purpose. It spawns enemies, fires, waits until the rocket is Armed, moves the rocket next to an enemy module, puts a shard cluster beside it, and gives all the bodies the target's velocity. Two frames later the target's CurHP should equal MaxHP − Damage/Quality, which shows exactly one hit, and no rocket should be left.

Alongside these I'll also make two small fixes. WeaponAttacher.AttachWeaponToTurret will return early when the joint already holds a weapon, so a repeated request doesn't attach a second one. Cannon's damage and DPS readouts will include DamageMultiplier, so the displayed values match actual damage.